The device manager's firmware view model no longer builds against the updated shared libraries. The ear-side extension class it calls for combining sides now has a corrected spelling, and the values of the device-update-needed result have changed. The view model should work with these updated names, so the project compiles again and firmware-update detection keeps choosing the correct target version shown to the user.

Today the view model does two things with these names. It sets StateMachine.RestoreSide by calling EarSideExtentions.GetCombinedSide. It also decides whether a firmware update is available by checking the result of CheckForDataUpdates against DeviceUpdateNeeded.Firmware or DeviceUpdateNeeded.FirmwareAndCommunicationData. The shared types have moved on. The extension class is now spelled EarSideExtensions, and the state classes need to call it by that name too. The enum now has values such as DeviceUpgrade and Major. So both references break. The file also imports CyveZo.Fuse.Hosts.Integration, which is probably no longer needed here, and I should drop it with the rest of the tidy-up.

The spelling fix is a straight rename, and GetCombinedSide keeps the same two arguments. The enum change needs more care. I am mapping the old "firmware" and "firmware plus communication data" cases onto DeviceUpgrade and Major, which are probably the values that mean a firmware update. I should still check the enum's definition, because any other value now falls through to the branch that repeats the installed version as the target. I am not adding a fallback for the old names, since they no longer exist. Other files in this project need the same kind of alignment, such as the DetectedDeviceInformation casts and the constructor arguments. A test should fix the rule that DeviceUpgrade and Major show the product's full firmware version as the target, while every other result shows the installed version string.